When CreaGrupList_COMPACT builds the group tables for a node that is not PRAESIDIA, the Smart485 input group fields (silence, dialer off, reset, dialer test) come out wrong. Every other input kind gets either its chain head or its fixed input slot. These four get a bare row number instead, which ends up being the lowest group in the point's set. Any exception thrown while the tables are being built is also silently dropped, so the caller cannot tell that the tables are incomplete. Smart485 inputs should be encoded like all other inputs, and failures should reach the caller.

Inside the Smart485 input branch of CreaGrupList_COMPACT, the code switches on A_tipo_IN. For types 110 to 113 it writes _Temp straight into SilenceInGroups, OffDIalerInGroups, ResetInGroups and TestDialerInGroups. The existing comment says so itself: _Temp is the row number and is neither the chain head nor _Temp + 240. The point is first reached at k = 0 of a sorted set, so the stored value is the lowest group of that set. The firmware reads these fields the way it reads every other input group reference. Reading them as a chain head or a fixed input slot, it resolves the wrong thing. It also skips the PresenteSoloGruppoIN test that decides between the fixed slot and a chain.

I want these four fields to behave exactly like the other inputs. When PresenteSoloGruppoIN(_Ram_Globale, _A, rgin) holds, the value is _Temp + 240. Otherwise it is _TempOld, the chain head already worked out in this scope. I compute that once as a ushort before the MODELLO switch and assign it in each of the four cases. That is simpler than repeating the ternary four times. I am not writing a separate encoding for Smart485 because the rule already exists for other inputs, and matching it keeps the firmware's interpretation the same. The comment above case 110 has to be rewritten to describe the new value. The PRAESIDIA branch keeps not writing these fields, and it still marks the point as handled.

Computing the value before the model switch means PresenteSoloGruppoIN now also runs for PRAESIDIA nodes, where the result is thrown away. That is harmless as long as the call has no side effects, which I should confirm. I also need to confirm that _Temp + 240 fits in ushort for the highest _Temp that can reach this code. The group slots sit at 240 up to 480, so it probably does, and Convert.ToUInt16 would throw on overflow anyway. That ties into the second part of the change.

The outer catch in this method currently swallows every exception. The summary says the tables stay exactly as far as they had been written, and with the silent catch a partial table looks like a complete one. I will rethrow with a bare throw so the stack trace is kept, and change the summary to say exceptions go to the caller while the tables still stay as far as written. The unused ex variable can stay for now. Callers of CreaGrupList_COMPACT need a look, because some may have counted on it never throwing and may need their own handling.

Tests should use a non-PRAESIDIA node with a Smart485 input of each type from 110 to 113. One case puts the point in a single input group and checks that the field equals that group's fixed slot, group + 240. Another puts it in several groups and checks that the field equals the chain head, not the lowest group number. A further test forces an exception, for example through malformed input, and checks that it reaches the caller instead of the method returning normally.